The FL VR monthly report for Florida centres cannot be built or chosen from the report list. It needs to count consumers, leavers and referrals and total hours for Florida-specific services and community activities, but the shared constants have no values for these. The report should run end to end and produce its Word document.

The FloridaVRMonthly report code collects people by the contact types Consumer, Leaver and Referral. It also groups service hours and community activities by Florida categories. Right now the Constants class has none of these apart from the Consumer contact type. ContactTypes jumps from AgencyOrgContact = 4 to Inactive = 7. The IS service code enum stops at Vocational and Other, and the community activity enum stops at Collaboration. So the report cannot refer to these values. I'll fill the gap in ContactTypes with Leaver = 5 and Referral = 6. Those are explicit numbers, and they probably have to match contact type IDs already stored in the data, which still needs a look. I'll add the Florida activities (Training, AssessmentVisits, Employer, Placements, JobAnalysis) and the Florida service codes (ComprehensiveAssessment through OVRTuitionAndFees) to the end of their enums. Those enums have implicit values, so appending keeps every existing value unchanged.

Elsewhere, frmMain needs a case that maps FLVRMonthly to the report. The report code also needs small fixes, such as checking the length of the county string instead of comparing it with 0. A test should create a consumer carried over from earlier, a new consumer, a leaver and a referral. It should also log a ComprehensiveAssessment service and Training community hours split by the staff member's hours allocation, then check that the report generates successfully.